The multiplayer bullet script, like several neighbouring scripts, carries redundant noise, such as casting the result of spawning the impact effect to GameObject when it already comes back as one. The code should be tidied so it reads cleanly, with gameplay behaviour exactly as it is today.

When a bullet hits an enemy-tagged target or the "boss", bulletMulti applies damageValue through enemyHealthbarMulti or bossHealthMulti. It then spawns the impact effect with Instantiate(impact, transform.position, transform.rotation) and appends "as GameObject". Since impact is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I need to confirm the field's declared type first. If it were typed as a plain Object, dropping the cast would not compile.

I could write an explicit (GameObject) cast or call Instantiate<GameObject>, but simply dropping the cast is the least noisy option and matches the same cleanup in bombMulti and bossBulletSpawnerMulti. Both collision branches need the same edit. Destroy(impactClone, .5f) and the damage calls stay as they are. A quick play check should confirm that the impact effect still appears at the bullet's position and rotation, disappears after half a second, and that damage still lands on both enemies and the boss.